Hide spots built by the test selector come with a stray filled-in cat on the hide spawner. It gets counted among the village cats, so switching every cat off and back on doesn't give a clean before-and-after list. Hide spots should start with no cat.

At present, when a spot is a hide spot, the selector helper adds a CatHideSpawner and runs Player.Setup.Fill on it. It then deactivates the _interactable and _catTraceSpriteRenderer objects. Fill probably also fills CatInstance with a generated cat object. A real hide spawner should have no cat until one is placed there. A leftover instance probably shows up wherever code looks for village cats, such as the new cat-tasks check that compares active cats before and after turning all cats off and on.

I could deactivate the instance, as the helper does for the interactable and trace renderer. But an inactive leftover would still hold a reference and would probably come back on when all cats are switched on. So I destroy it with Object.DestroyImmediate, because the setup runs outside a frame, and clear the <CatInstance>k__BackingField through Rows.Set so nothing keeps a dead reference. Plain CatSpawner spots stay as they are. The cat-tasks test should check that "all cats on" lists exactly the same cats as "village cats active".